The tender article view window doesn't compile. OpenPlannedArticle and OpenTenderArticleSpesification are marked as overrides, but NextPrevSplitWindow apparently has no matching method to override. The build should succeed again, and these commands should keep working when invoked by name from menus and other windows.

Both methods are declared as overrides with the Clipper calling convention attribute and a params __Usual array. That only compiles if Vo.ProjectLibrary.NextPrevSplitWindow declares or inherits a virtual or abstract member with the same signature. It probably doesn't. These commands look like they are reached late-bound, by symbol, rather than through a base-class slot. The same pattern shows up in many other windows and dialogs, so I'm fixing each one the same way.

I could add virtual stubs to the library base class, but that would push tender-specific commands into shared code. Simply dropping the modifier would stop subclasses from overriding. Declaring the methods virtual keeps them overridable without touching the base. I still need to confirm that no base class actually declares these names. If one does, virtual would silently hide it, producing warning CS0114 instead of an error. A check should confirm that the window builds and that invoking either command by name still reaches these bodies.